The FileAudit class is hard to read and maintain because several of its core fields have names that say nothing. The options object, the Active Directory services manager and the licensed-servers list carry meaningless names in this file, and other parts of the same class refer to the same things under different names. Anyone touching the options setter, the report header and footer properties or the database settings has to work out what each field holds. I want these fields to have clear, consistent names everywhere in the class, with no change in behaviour.

The Options property reads and writes a backing field called M1Juiqdsqo. The setter compares that field with the incoming value to decide whether a new database connection is needed, pushes the NTFS audit mode only when AuditWriteAttributes differs, and updates the search mode on y9mua5wmSh when it differs. Under the SA5yJgkofR lock it then stores the new value and calls PushServiceSettings. The six report getters, from ReportHeaderLogoPath to NoHeaderText, and RefreshWithFlushToDatabase all read from M1Juiqdsqo too. LoadFromFile stores the result of PathManager.GetLicensedServers in dyBut11fjk. None of these names tell a reader what the field holds, and the other partial files are inconsistent: one of them says fileAuditConfiguration for the options and adServices for what is probably the same AD manager.

The fix is a straight rename. I plan to call the options field options, the AD manager aDServicesManager and the licensed-server list licensedServers. I considered adding descriptive wrapper properties over the existing fields, but that keeps two names for one thing, and the class already has a public Options property whose setter does real work. Internal reads that bypass the setter should go to the field, so the field itself needs a good name. I will rename the declarations and every use with a refactoring tool so nothing is missed.

Because FileAudit is partial, the same fields are used in several other files. The disk-space timer reads DiskSpaceWarningFrequency, RemainingDiskSpaceThreshold and LackOfDiskSpaceLastSentTime through the options field. The scheduler builds and refreshes SyncDatabaseConnectionSettings from the connection string, provider and password. The AD engine start creates the manager and wires OnStartQuery and OnEndQuery. The production-database update sets connection fields and reassigns Options. All of these have to use the new names. The monitor-rules lock object and list get readable names in the same pass. The static constructor that sets the registry key, user agent and lock objects is going away in one file, so I still need to check that those statics end up initialised the same way.

Some unclear names remain, SA5yJgkofR in particular. I am leaving those for now so this pass stays mechanical and easy to review. The ordering inside the Options setter has to stay exactly as it is. The comparisons against the old options must run before options = value is assigned inside the lock, and the ActiveDirectoryEnumerationMode cast still relies on the 0/1 normalisation earlier in the setter.

One risk is anything that finds these fields by name rather than through the compiler, such as reflection or serialization. The class implements IFileAuditSerializer, so I need to check whether it writes private fields by name. If it does, a rename could change the saved format or break loading existing configuration files.

The build is the first check. Beyond that, a test should confirm the Options setter behaves as before: it calls SetNtfsAuditMode only when AuditWriteAttributes changes, and it updates the AD manager's SearchMode only when the mode differs. The report getters and RefreshWithFlushToDatabase should return the values from the assigned options. Saving and then reloading a configuration should give the same options as before the rename.